Tiles loaded from the municipality configuration carry only their function. Nothing says what kind of tile each one is, so current-news tiles, which come from several different news functions, can't be recognised as one group. Each tile needs a single kind value that groups all the news variants together and keeps every other function distinct.

The menu item exposes KachelFunktion, a Gem2GoFunktion. Five values all produce current news: newslist, newslistfromkat, bonusweltnews, bonusweltnewslist and newslistgelbeseiteforbonusslider. Any code that wants to treat "the news tile" as one kind has to repeat that set of values itself. I'm adding a string property, Kachel_Art, computed from KachelFunktion. The five news functions return SqlDatabase.tileAktuel ("aktuell"). Every other function returns KachelFunktion.ToString(). The property needs the [Ignore] attribute so SQLite doesn't create a column for it. A stored column could drift out of step with the function, and a computed value avoids that. Keeping the news constant in SqlDatabase gives callers one name to compare against.

The test should load a tile from a JSON configuration reply whose funktiontypid is newslist. It should check that KachelFunktion is newslist and that Kachel_Art equals SqlDatabase.tileAktuel.

The default branch depends on enum names staying stable. Callers that compare kinds should probably be checked.